Creatures whose prefab names share a prefix get confused. A BoarBrute is treated as a Boar, because "Boar" comes before "BoarBrute" in the creature map. Today wearing the BoarBrute hat does nothing for BoarBrutes, and the plain Boar hat boosts them instead. Each variant should be boosted only by its own hat, so that its spawns and drops follow the right attractor.

Both the spawn-system patch and the per-instance patch walk Plugin.CreatureToStatusEffect in its own order. They take the first key that is a case-insensitive prefix of the prefab name. The loop stops at that key even if nothing is applied: the spawn loop uses break, and the instance patch uses return or break. So when "Boar" comes before "BoarBrute", every BoarBrute prefab is claimed by "Boar". Its own entry is never reached, and only the Boar hat's status effect counts. A plain StartsWith check can't tell the two apart. Exact name matching would break prefabs with suffixes. Reordering the dictionary itself is fragile, because its order depends on how trophies are registered.

I'll iterate both loops over the entries ordered by key length, longest first. The most specific prefix then wins, and the first-match-then-stop behaviour stays the same. The comments describing "first matching key" need updating in both places. Sorting on each call costs a little, but the map is small. A test should register a BoarBrute hat alongside Boar. With Hat_BoarBrute on, BoarBrute spawns should show the boosted values (chance 35, max 4, interval 50) and extra trophy drops. With Hat_Boar on, the defaults (chance 10, max 2, interval 100) should apply with only the normal drops.